The CSV import for KanzVorgaenge deletes each source file after processing it, even when the bulk insert into the database failed. A failed insert therefore loses the data for good, because the file is gone and the next run cannot read it again. A file should be deleted only when all of its records reached the database. If any insert for that file fails, the file should stay for the next run.

At the moment the per-file loop in this importer calls BulkInsert_To_SqlDatabase on bulkInsert2 for _Kanzleien into "KanzVorgaenge" and ignores what the call returns. That happens in two places: the flush inside the row loop and the final insert after the loop. The file is then deleted whenever File.Exists(pathName) is true, whether or not either insert worked. The call seems to return a success flag, which I will use. Probably it returns false on failure and does not throw, but that still needs a look. A single file can lead to several inserts, so checking only the last one is not enough.

I will keep a per-file success flag. It starts true at the top of each file's iteration, next to the point where _Kanzleien is recreated. Both insert sites fold their result into it with &=, so a failed earlier flush cannot be hidden by a later insert that succeeds. The delete then requires both the flag and the file's existence. Batches here belong to one file, because the list is set to null after each file's final insert, so a per-file flag is correct. The same fix is needed in the sibling importers for employees and invoice ledgers. The batch-across-files invoice variant needs a single flag for the whole run. A test should make a flush fail while the final insert succeeds, and then confirm that the file still exists.